The dome scenery code hard-codes gameplay numbers that the game logic already owns. The airlock's point index is a bare 6, the "all stations repaired" mask is a bare 7, and the ground builder repeats the dome's bounds and wall-line figures as literals. If any of these change in one place, the airlock, its light, or the floor edge silently drift out of sync. Each value should come from a single source.

The prop builder places the airlock at DomeEnvironment.Site(6) and lights the airlock lamp only when repairedMask == 7. Both numbers mirror private constants in DomeGame, Airlock = 6 and AllRepaired = 7, and the doc comment there explains them: bits 1 | 2 | 4 for stations 0 to 2, and point index 6 for the airlock. Because those constants are private, the scenery code copied the values. The simplest fix that keeps one source is to make them internal and reference DomeGame.Airlock and DomeGame.AllRepaired. I prefer that to adding a second definition in the environment code, which would just move the duplication. Behaviour should not change, since the values are identical.

The same problem shows up in the ground mesh. Its loop bounds of ±43 and ±32 should come from DomeEnvironment.HalfWidth and HalfDepth, which I still need to check actually equal those values. The corner clamp and diagonal cut use 42.7, 31.7 and 67.8, so DomeArchitecture's EdgeX, EdgeZ and EdgeSum also become internal. I'm leaving the 69.8 cut test alone. A test should pin down three things: the airlock sits at Site(6) offset by -1.1 on z, the airlock light turns on only with all three bits set, and the ground corners land where they did before.